The add-in's service registration can only be built when every subsystem is present. We want to build and run it while the geometry/healthcheck/view-normalization pipeline, the command set, or the Configure Auto-Tag editor hosting is left out, for example while one of those areas is still being reworked. Today, leaving any of them out breaks the build at the composition root and the pack bootstrapper. A normal full build must keep registering and warming up exactly what it does now. A logging import that the composition root no longer uses should also go.

Right now `CompositionRoot` imports `Galvoto.Revit.Adapters.Geometry`, `Galvoto.Revit.Healthcheck`, `Galvoto.Revit.ViewNormalization` and `Galvoto.Revit.Commands` unconditionally. It also registers `StartupBoosterConfigGenerator`, `ViewTemplateOwnershipPolicy`, `ViewNormalizationService`, `HealthcheckRunner`, the plan outline and line extractors, `IRevitDataBuilder`, and the two duct-run debug visualization services as singletons. If any of those areas is excluded from the build, the file stops compiling. `PackBootstrapper` has the same problem: it calls `ConfigEditorWindowLauncher.WarmUp` from `Galvoto.Revit.UI.ConfigEditor.Hosting`.

The fix I intend is conditional compilation, with one symbol per area. `PENDING_PIPELINE` guards the geometry, healthcheck and view-normalization imports and their registrations. `PENDING_COMMANDS` guards the Commands import and the debug visualization builder and writer. `PENDING_UI` guards the config-editor hosting import and the warm-up try/catch in the bootstrapper. Each guard tests that its symbol is not defined, so a normal build with no symbols set compiles exactly as today. I'm choosing guards over splitting registration into per-area extension methods because the excluded types wouldn't exist to register from anywhere, and a guard keeps the change local and easy to undo once an area is ready. Things that stay unconditional stay as they are: the `Galvoto.Revit.Pipeline` import, `ProjectFactsReader`, the tag-family repair orchestrator, and the duct topology input builder and engine.

I'm also dropping `using Galvoto.Client.Logging` from the composition root, and the bootstrapper drops the same import. The code I'm touching logs through `Logger` and `Trail` from `Galvoto.Compute.Logging`, so that import is probably dead here. I'll confirm nothing in either file still needs it.

The main risk is dangling dependencies. With a symbol defined, anything still registered that takes a guarded service in its constructor will fail at resolution time rather than at compile time. I still need to check which registrations or commands consume `IRevitDataBuilder`, `HealthcheckRunner`, `ViewNormalizationService` or the plan extractors, and guard them under the same symbol. The same goes for anything that resolves the debug visualization services. The Commands namespace also needs a look, because other code, such as the new Help button command, lives there. If that namespace survives in a `PENDING_COMMANDS` build, the guarded import is harmless. If nothing in the file uses it in that build, the guard is what keeps things clean.

Tests should pin down two things. First, the default configuration builds and resolves every service it resolves today. Second, each of `PENDING_PIPELINE`, `PENDING_COMMANDS` and `PENDING_UI` on its own still compiles, and building the provider and resolving what remains does not fail with missing dependencies.